The decision and item APIs need to know which side is making a request, but the tamer enemy AI still ends its turn and uses items without saying that it acts as the opponent. The tamer boss's turn-ending and item use should be attributed to the enemy side rather than assumed, so that turn order and item effects stay correct as the battle code starts handling each player explicitly.

Today TamerEnemyAI ends its turn with DecisionManager.Instance.RequestEndTurn(redirectEnd: false), forces items through InventoryDisplayManager.EnemyInstance.ForceUseItemOnCreature with only the item and target, and shows boss lines through ShowDialogueBoxWithText using named arguments localizeText: false and overrideTitle. The calls in EnemyAI and RetreatWhistleManager are moving to pass an explicit flag, and EnemyAI's end-turn call now says which player is acting, so this AI has to do the same. I could keep the old redirectEnd argument and infer the side inside DecisionManager, but the callers know who they are, and inference would be fragile once both sides go through the same request path. So I pass isPlayer1: false to RequestEndTurn and false as the new last argument of ForceUseItemOnCreature, which is probably the same player flag.

The dialogue call is the delicate one. It now takes true as its second positional argument, with the boss display name third. That parameter no longer matches the old named localizeText: false, so I need to confirm what the second parameter means in the updated signature, so that boss text is neither localized twice nor shown raw. A test should check that the tamer's end-turn and item requests are credited to the enemy side, and that the boss dialogue still shows the boss name as its title.